The test suite creates its sample panel with its own copy of the logic that the PanelExample program uses. The program builds "ExamplePanel1" / "Example panel". The tests build "panel1" / "Panel one". Otherwise the two copies set the same size, panel list and lamp/switch controls. Because they are duplicated, the tests are not checking the file the example actually writes, and the two can drift apart. I want the tests to save their sample panel exactly the way the example program does, so that round-trip, XML-content and derived-panel tests cover the real example output.

Right now PanelFiles.Save in the test project opens a DesignSurface for the given panel type. It names the root "panel1" with PanelName "Panel one", sets the size to 400, 300 and the PanelList to "1;2;a.xvp;b.xvp", adds "lamp" and "switch" through a private AddControl, and serializes. The PanelExample Main does almost the same thing inline for a new file, but it uses "ExamplePanel1" and "Example panel". It also creates the surface without a using block and disposes it by hand at the end. The duplication is the real cause: there are two sources of truth for what an example panel looks like.

I'll pull the Main logic out into a public static SaveNewPanel(Type, string, ref IList<GeneralError>) on Program. It wraps the surface in using and returns whatever PanelSerializer.Serialize returns. Main calls it, and the tests call it too. I could have the example call a test helper instead, but that inverts the dependency. Keeping the helper in the tests and merely syncing the names would still leave two copies. It has to accept a Type because the DoubledPanel test passes a subclass, and it casts the root to ExamplePanel, so only ExamplePanel or a derived type is valid. The doc comment should say that. Main probably keeps its own AddControl, which SaveNewPanel now uses.

In the tests, PanelFiles.Save and its AddControl go away, along with the System.Drawing and ComponentModel.Design usings that only they needed. SaveExamplePanel and the DoubledPanel test switch to Program.SaveNewPanel. Expectations change from "panel1"/"Panel one" to "ExamplePanel1"/"Example panel": the Name and ControlName XML attributes, the deserialized Name and PanelName, and the container lookup key in the designer-load test.

One edge case: the handwritten-XML helper in PanelFiles still writes Name="panel1". That is fine, since those tests build their own XML and don't depend on the saved example. The tests should pin down that the saved file carries the example's names, size, panel list and the two controls, and that a round trip through the designer loader gives three components keyed by "ExamplePanel1", "lamp" and "switch".